In the code that builds consecutive differences and ratios for list terms, the string holding the quotient expression is named `str2`. That tells a reader nothing about its role next to `str`, which is used for the difference. Rename it so its purpose is obvious, in both places where the pattern appears. Behaviour must not change.

Two methods in this area walk the list items. For each index i, they build `str` as the difference expression, simplify it and add it to `dif`. They then build `str2` as item i divided by the parenthesised item i−1, and add its simplified form to `rat`. One method simplifies through `getSimplified()`, the other through `simplify(false).last`. The name `str2` reads like a spare copy of `str`, not the ratio that feeds `rat`. That makes the arithmetic/geometric comparison further down harder to follow.

I'm renaming `str2` to `ratio` in both loops and leaving everything else alone: the concatenated text, the parentheses around the previous term, and the simplify call each method uses. `str` could also get a better name, but its earlier assignments fall outside the lines I'm touching, so that can wait. Both variables are local to their loops, so nothing else in the project needs to change, and the build should confirm no reference was missed. Existing tests on difference and ratio detection should pass unchanged. A quick check that a geometric list still yields its common ratio would cover it.